The method that saves coil data and fills the dimension fields uses a local string array named tArray2, and another routine that makes sure the DLL is initialised uses a flag named InsideFuncDiagInitCorrect. Neither name says what the value holds. tArray2 receives the dimensions calculated by C8DLL_CalculoDimensionesEntrada and C8DLL_CalculoDimensiones. The flag only records whether initialisation succeeded. Readers have to trace every use to understand them. I want both locals renamed to say what they mean, with behaviour left exactly as it is, so these routines are easier to read and maintain.

In the save routine, a seven-element string array called tArray2 is declared next to status variables such as result and Vi. It is then passed by ref to C8DLL_CalculoDimensionesEntrada in three branches. When that call returns 0, elements 1 and 2 are rounded with Math.Round over Convert.ToDecimal, turned into strings and stored in pInputArray[7] and pInputArray[8]. Later the same array goes to C8DLL_CalculoDimensiones. If status is 0, a loop with cntr running from 1 to 6 copies elements 1 to 6 into CldArray[201] through CldArray[206]. The array is plainly the output buffer for calculated dimensions, but its name hides that.

The second routine first runs PRC_10_00_SaveData_InputArray. It then sets a bool to true if C8DLL_InitializacionHecha reports the DLL is already initialised. Otherwise it takes the result of C8DLL_Inicializa_iDLL with Application.StartupPath and pError. Only when that bool is true does the code go on. The current name, InsideFuncDiagInitCorrect, is long and talks about a "diag" function. All the value really says is whether the DLL is initialised.

My plan is a straight rename: tArray2 becomes dimensions, and InsideFuncDiagInitCorrect becomes initialised. I considered something more ambitious. The code suggests it, because the call to C8DLL_CalculoDimensionesEntrada and the two rounded assignments appear three times almost word for word, and that could become a helper. I am not doing that here. Changing structure and names together makes the change harder to review, and the branches differ in what they do afterwards. This step is about readability only, and a pure rename keeps it obviously behaviour-neutral.

The array keeps its size of 7 and its use from index 1 up, with index 0 unused. I leave that as it is, because the called functions probably rely on that layout. The array is passed by ref, and the parameter names in the called functions have no effect on the call, so nothing outside this file should need to change. I still need to check that neither method already has a local, parameter or field called dimensions or initialised. A collision there could compile and quietly bind to the wrong thing. I also need to catch every occurrence: the declaration, the three Entrada calls with their six index reads, the CalculoDimensiones call and the copy loop. For the flag that means the declaration, both assignments and the if test.

Nothing else should be affected. The comparisons with 0, the loop bound of 6, the target indices and the surrounding license and error handling all stay exactly as they are. The pcCamodSt and pcRamodSt assignments and the else branches that handle failure also remain unchanged.

A test for this change is mainly about showing that behaviour is the same. The project should build cleanly. A save run with known inputs should produce the same values in pInputArray[7] and pInputArray[8]. CldArray[201] to CldArray[206] should also match what the code produced before, for the same inputs. For the second routine, the same path should be taken both when the DLL is already initialised and when initialisation has to run first.